The mod's test host can only send raw key presses. Any test that walks the in-game menu to reach a row has to spell out long runs of "down" and "A" presses. That makes the new character-menu and key tests hard to write and easy to break. Tests need a short way to open the menu and pick rows by number.

Right now Host offers Do for single inputs and a params overload that runs several in sequence. A test reaching a menu row has to count "down" presses by hand, and that count shifts whenever rows are added. The mod already exposes Mod.Selected, so the host can press "down" until the highlight reaches the wanted row and then press "A". Stepping by checking Selected avoids hard-coding the row layout. I cap the loop at 9 presses so that a row that never becomes selected cannot hang the test run. In that case it simply presses "A" wherever the highlight ended up, and the test's own assertions should catch the mistake.

Opening the menu always starts with the same "2", "x" sequence in a set-up SchoolScene, so a Menu wrapper calls Do for those keys and then chooses the given rows. Both helpers return the host so calls can be chained. Tests should pin down that paging rows, back rows and nested submenus land where expected. They should also check that Choose keeps working on a host that is already inside a menu.